The download manager is only a shell: every method throws NotImplementedException, so the store and class screens fail as soon as they list tracks, start a download or look for a track's bundle. Tracks should register once by ID. The bundles of owned tracks should download one at a time, reporting progress and when each starts and finishes. Each track's download status should survive a restart, so installed tracks stay installed and interrupted downloads can be retried. The manager should also find a track's bundle on the device, or online for pre-installed tracks, and delete it on request.

Right now every member of DownloadManager throws. The tracks list is never even created, so nothing could work without adding storage. The manager keeps static started and finished download handlers and an isDownloading flag. It implements the listener pair OnFrameReceived and OnVoiceReceived, which take a ConfigFileReader and a TextFileWriter. The names are unclear, but they are the read and write hooks for a saved file. The store side now subscribes to OnStartedDownloadAsset and OnFinishedDownloadAsset to refresh ownership, so those events have to fire for real.

For persistence I want the same approach as the new store and coin managers: a small file under Application.persistentDataPath, read through ConfigFileReader and written through TextFileWriter. Here that means a count followed by ID and status pairs. I load it lazily and only once per data folder, keyed on the path, so a changed data path reloads it. Save folds the current status of every live track into the saved map and writes the whole map. Entries for tracks that are not registered this session are kept rather than dropped. PlayerPrefs would work, but it would split save formats across the managers.

Register ignores a track whose ID is already known and returns false. It also prunes destroyed track objects first, because Unity's null check is what tells me they are gone. Pre-installed tracks keep their own status. Other tracks get their saved status back, with two corrections. A saved PENDING or INSTALLING means a download was cut short, so it goes back to DOWNLOADABLE. INSTALLED with no bundle file on disk also goes back to DOWNLOADABLE.

Downloads run one at a time from a queue. The manager is a plain Singleton, not a MonoBehaviour, so it needs somewhere to run coroutines. I create a hidden object marked DontDestroyOnLoad that carries a CoroutineScheduler. If that object gets destroyed mid-download, the next request should not stay blocked on isDownloading. So I only treat the manager as busy when both the flag is set and the host is alive. CheckAndDownloadTrack refuses when there is no network or the track is not DOWNLOADABLE. Otherwise it marks the track PENDING, queues it and kicks the queue. DownloadAllTracks iterates a copy, since the queueing can change state.

The download itself uses WWW against the content URL from AppSettings. Progress is clamped to 1 through 99 while running and set to 100 only after the bytes are written to the local file. I'm relying on the InstallProgress setter to move the track's status along; that still needs a check in TrackData. On an error I log it and put the track back to DOWNLOADABLE. Either way I save, clear the busy flag, fire the finished handler and move on to the next track. GetLocalBundlePath prefers the local file. For an AVAILABLE track with nothing local, it falls back to the remote URL, and otherwise it returns an empty string. RemoveInLocalBundle deletes the file, resets non-pre-installed tracks to DOWNLOADABLE and saves.

Tests should cover several cases. Registering a duplicate ID returns false. A saved INSTALLED status is restored when the file exists and reset to DOWNLOADABLE when it doesn't. PENDING is reset to DOWNLOADABLE on load. CheckAndDownloadTrack returns false offline and for tracks that aren't DOWNLOADABLE. Removing a bundle resets the status and survives a reload. The path lookup should return the local file, the remote URL or an empty string in the right cases. Finally, the status file should round-trip through the reader and writer.